The test harness that starts the app for each test does not reset all of the process-wide state that a real fresh launch would. A test can leave behind the logged-in user, the order-online mode, a changed HOME variable or a stale backup path, and a later test in the same process then behaves differently. Each harness instance should start the app as if in a new process and give back anything it changes when it is disposed, so test results do not depend on test order.

The harness constructor already clears several statics: ActivityThread, OOApplicationData, ServerGeneralSettings, and the OrderController and PurchaseController instances. Dispose restores the test's SynchronizationContext. Some statics are still missed. Activities.Login.currentLoggedInUser keeps the previous test's user. Globals.Instance.OrderOnline_OrderMode keeps whatever mode an earlier test set, so I put it back to SimpleMode. Defs.AndroidBackupFilesPath is computed only once, when Defs is first touched, from Android.OS.Environment.ExternalStorageDirectory. Each harness has its own temp DataFolder, so after the first test that path points at a folder that may already be gone. The comment I am adding notes that the host points HOME, the app's Personal folder, into the data folder. HOME is never restored, so the test process keeps a HOME under a deleted temp directory.

I recompute AndroidBackupFilesPath right after setting ActivityThread.DataDirectory and before creating the Device, the same way a new process would. A test-only reset hook in Defs would also work, but assigning the field from the harness keeps the app code as it is. For HOME, I capture the value in a readonly field when the harness is built and set it back in Dispose next to the SynchronizationContext. That field holds the value from before the constructor body runs. Tests that run several harnesses in a row should show that none of them sees another's user, mode or paths.